This planning-order form is out of step with the shared enums for form show mode and error type. It tests its show mode against a display-mode value of its own and logs caught exceptions and import problems under a "Code" error type. Sibling forms use yet other names for the same ideas. When the form is opened as a normal child window, it should behave as display mode: fill the grid, restore and save filter and sort, and ignore the selection keys. Its errors should be recorded under the common error category so the shared error handling treats them consistently.

Right now the form branches on `OAFormShowMode == OAFormShowModeENUM.DisplayData` in six places. In Init it hides the choose buttons and shows the wait cursor. In the data-loading step it reads "CurrentFilter" and "CurrentSort" under `this.Name + "/" + DBName` and turns the filter XML into a WHERE clause. After `SetDataSourse` it restores the default cursor. In FormClosing it persists the filter. In KeyDown it returns early. Every `ActiveDatabase.ErrorAdd` call passes `ErrorTypeENUM.Code`. Those calls cover the two catch blocks, the missing-ID-column check, the empty-ID row check and the bad-date row check.

The sibling forms show the same drift under other names. One tests `EmbededInControl`, another `ShowChild`, another `DockMDI`. Their error calls use `OK`, `Critical` or `Logic`. The comments make clear these all mean one thing: the form opened from the menu as a docked child that owns its grid and remembers its filter. Every caller has to set the same value for these branches to fire. So these per-form names probably no longer match what is passed in, or no longer exist in the shared enum. I settle on `OAFormShowModeENUM.MDIChildForm` for the mode and `ErrorTypeENUM.ErrorType_Error` for error logging, and use them in every form.

I could add the old names back to the enums as aliases. That would keep each form compiling without touching it. I reject it because the drift is the actual fault. Aliases would keep five names for one mode and several error types for what is always a plain error report. A caught exception in Init is not "OK", and an import validation failure is not special "Code". Replacing them at each comparison keeps the branch structure as it is and changes only the value it keys on.

The edge cases are mostly about what must stay the same. The settings keys do not change. Display mode still uses `this.Name + "/" + DBName`, and the comment says selection mode uses "/Selection" plus DBName, so the two modes keep separate sorts. The inner test before `GetWHERE_From_FilterXML` repeats the outer condition, so it has to change with it, or the filter would silently stop being applied. KeyDown's early return now fires for the child-window mode. Enter-as-Choose and the other keys still work only in selection mode, where the choose button is visible. The ErrorAdd calls keep their code, message, row number (reported 1-based) and origin method names. Only the type argument moves, so the error texts users see do not change.

Beyond this file, every form that switches on show mode or logs errors needs the same substitution, and several siblings are being done alongside. The callers that open these forms from the menu, and the enum definitions themselves, still need a look. I want to confirm that `MDIChildForm` is what the menu path actually sets, and that the old member names are no longer referenced anywhere. Otherwise a form could compile and still never enter its display branch.

A test should open this form in child-window mode with a saved filter and sort under the `Name/DBName` key. It should check that the grid comes up filtered and sorted and that the choose buttons are hidden. Closing should write the filter back under the same key. Opening in selection mode should leave that key alone and let Enter choose. An import file without the ID column, or a row with an empty ID or an invalid date, should add one error of the common error type. The row-number text in the message should stay as it is.